The Kanab device properties hold arrays for each P-Link unit a device can carry, including Bluetooth, the USB expander and the CTK beamforming mic. They have nothing for the BMA2 beamforming microphone a Kanab unit carries. Its props have nowhere to live, so they cannot be stored, read or compared alongside the other units. Add support for holding them.

This class already keeps one array per P-Link unit type, such as _BluetoothDevProps, _USBExpanderDevProps and _CTKBeamForm2DevProps. Each starts as an empty array, and its property setter goes through SetProperty, replacing a null value with a fresh empty array. The BMA2 microphone's props class is being introduced as CKBMA2DeviceProps, a CPlinkDeviceProps carrying its CKBMA2Microphone, but nothing here holds instances of it yet. I'll add a private array initialized empty and a public KBMA2DeviceProps property, following exactly the same pattern as CTKBeamForm2DevProps. That keeps consumers uniform, means change notification comes from SetProperty, and means there is never a null array.

Callers that fill or walk the other unit arrays, such as parsing, copying or SetValues, probably need to learn about the new array too, and I'll check them. A test should confirm the property defaults to an empty array, that assigning null yields an empty array, and that assigning a real array is returned as set.